When the application connects to a database server that is not local, the connection string always uses a fixed placeholder login ("LoginUser" / "YOUR_PASSWORD") and tells the client to trust the server certificate. Each installation should be able to set its own SQL Server login through the appSettings keys DbUserId and DbPassword. For non-local servers, the server certificate should be checked instead of trusted blindly. Separately, when the Geree director's last name is empty, the short director name comes out with a stray "." in it. It should show just the first name.

Three properties build connection strings: CONNECTION_URL, the DBManager one, and a third that also targets DatabaseName. For the local case, each returns integrated-security strings with TrustServerCertificate=True. I am leaving that branch as it is. For any other server, each returns a literal "User id=LoginUser; Password=YOUR_PASSWORD;" and also sets TrustServerCertificate=True. A deployed site cannot supply real credentials without a rebuild, and the certificate is never checked on exactly the connections where that matters.

I will read the login from ConfigurationManager.AppSettings under DbUserId and DbPassword. I will build the "User id=…; Password=…;" fragment once in a private static property and use it in all three strings. That avoids repeating the lookup three times, and the fragment can't drift between them. I am reading it in a property rather than caching it in a field, so a config change made in tests is picked up. The non-local strings drop TrustServerCertificate. Integrated Security=false and Persist Security Info=True stay. The fragment ends the string, trailing semicolon included. System.Configuration has to be imported, and the project's reference to it probably still needs a check. If a key is missing, the fragment comes out with empty values. That fails at login rather than silently, which I accept.

A test should point ServerURL at a non-local host and assert two things: CONNECTION_URL has no TrustServerCertificate, and it ends with the configured login fragment. The test project's config therefore needs the DbUserId and DbPassword entries matching what the assertion expects. The test must restore ServerURL afterwards.

In the director-name getter, an empty last name currently becomes "." and then goes into the same formatting as a real initial, which gives a dangling dot. Returning the first name directly in that case is simpler than patching the format string. The non-empty path, which takes the upper-cased first letter, stays the same.